A few identifiers in the pipeline scheduler code are misspelled. The flag that marks the pipeline schedule as selected is called PipeleSchedSelected, the commentary helper is AppendT0Commentry (with a zero), and the local holding the drive root in the disk-space check is strive. These names make the code harder to read and search. I want them spelled properly everywhere, with no change in behaviour.

In this file, the flag srcApp.PipeleSchedSelected is checked in two places. One decides whether a downloaded VBOX .jpg image is renamed to the pipeline format, and the other does the same for an .mpg stream file. Both use ConvertToPipelineName with the camera from ChanToPipeCamera. The free-space routine takes the path root, drops its last character and queries win32_logicaldisk by device id. It keeps that value in a local called strive, when it is plainly the drive.

The misspellings live in the form that declares the public field and the AppendT0Commentry method. A rename only in this file would not compile. So the field declaration, every reader and writer in the other files, and the test that sets the flag to false all have to move to PipelineSchedSelected together. AppendT0Commentry becomes AppendToCommentary in the same pass, including its call sites in the stop handling and the commentary flush. I'm leaving "Schedular" in the user-facing strings alone, since changing text users see is a separate decision. I'll also search the project for any remaining use of the old names, because a stray reference would only show up when building. The existing commentary test should keep passing unchanged apart from the renamed field, which pins down that nothing but names moved.